Nothing tests that the program checks for updates on its own when automatic updates are switched on in the settings. Starting with that option should offer the newer version and still open the main window if declined. The test classes also duplicate the same file-listing and sample-setup helpers.

The update tests already prepare a newer release with Neuheiten("2503") plus the Starten() helper and cover download and install. None of them covers the path where AutoUpdate is set in the saved Settings and the check runs at startup. I want a test that saves Settings with AutoUpdate = true through Umgebung.Speichern and starts the program inside Ui.Lauf. It answers the FormUpdateInfo dialog with Ui.Antworte, reads labelVersionen and clicks knopfAbbruch. It then asserts that Umgebung.Starten() still returns a form, so declining the update does not block the start. Outside the UI run it checks the exact text "Version 2503 ist verfügbar, Version 2502 ist installiert". That text pins down both the offered and the installed version.

The saved settings file, Ui.XmlDatei, must be deleted in a finally block. Otherwise AutoUpdate would stay on for later tests and pop up the dialog where nobody answers it.

While I'm in the tests, Dateien and Beispiel exist as private copies in several classes. I'll make the LaufTests versions internal and call them from RegelTests and the other class rather than keep the copies.